Two problems on the guest sign-in form. First, a webcam index of -1 in the configuration is meant to mean "no camera chosen", but the form still tries to open a device, so sessions without a camera misbehave. The session should simply open with no camera. Second, when the designer that started the session has Passport > Print checked, each guest who signs in successfully should get a passport printed automatically, including their details, seat and photo. Today the operator has to print each one by hand.

When the form loads, it opens the webcam only when `config.WebcamIndex < WebcamCap.CapDevice.DeviceMonikers.Length`. That guard has no lower bound, so -1 passes it, and the form creates a `CapDevice` and sets its resolution even though no camera was picked. I'll also require the index to be non-negative. A negative or out-of-range index then skips the device block entirely, and only a real index opens a camera.

For printing, the save path passes `App.ClientProxy.AddPresence(data)` straight into a switch, so the result is lost afterwards. I'll keep it in a local variable so I can print only on a result of 0. Case 1 means the guest has already signed in, and that must not print.

The print itself goes after the optional "Saved successfully" message and before `DoDeleteGuestData`. It calls `App.DoPrintPassport` with the guest's ten detail fields, the seat, and the photo bytes, or null when `photo` is null.

The printer needs a passport ID: the one whose photo the designer's guide frames. I'll look at passport 1, then passport 2, and use 0 if neither uses a photo. That lookup depends on `Read` clearing `UsePhoto` when no row comes back. Otherwise an earlier value could make a missing passport count as a match, so `Read` has to change too.

The checkbox is read through `((MainWindow)Owner).bPassportPrint`. This assumes the form is always opened with a `MainWindow` as its owner, and I still need to check every caller.

Tests should cover these cases:
- WebcamIndex of -1 leaves no device.
- An index past the device count leaves no device.
- A duplicate sign-in prints nothing.
- An unchecked Print option prints nothing.
- A guest without a photo passes null for the photo.